The drawing code for game objects and building visit panels compares against bare numbers. These include the z-list index that turns on lower clipping, bit 16 of an object's flags for translucency, save slot 10 for the quality setting, human state 4, and human type 0. Readers have to keep comments next to each number to know what it means, and those comments can drift from the truth. I want these checks written in terms of the project's existing named constants, with comments to match. Behaviour must stay exactly the same, and the code should be easier to maintain.

The object draw loop decides whether to clip chips below their top height by testing zlist == 1. It treats an entry as translucent when obj[11] & 16 is non-zero. When save_.ints[10] is 0 it skips sprites whose sprite[1] falls in certain ranges. In the visit-panel code, DrawVisitAnim compares building.resident_.state_ against 4 and human.type_ against 0. Every one of these numbers needs a comment to be understood, and the comments call them "list 1", "bit 16" and "state 4", which names the value but not its meaning.

The need is readability and resistance to drift. If anyone renumbers a z-list, a flag bit or a human state, these literals silently go wrong. That problem goes away if the code refers to the symbols the rest of the project probably already defines. I plan to use ZLIST_OFFSCREEN, GOBJFLAG_DARK, SAVEI_QUALITY, game.Human.STATE_WORK and game.Human.TYPE_RESIDENT. Before using each one I still need to confirm it exists, is reachable from this class, and holds exactly 1, 16, 10, 4 and 0 respectively. Otherwise the edit changes behaviour. The unqualified names suggest they are members or inherited constants of this class, and the Human ones live on game.Human.

An alternative is to keep the numbers and improve the comments. That leaves the drift problem in place, so I prefer the constants. I also considered declaring new local constants in this file, but that would duplicate definitions the project probably already has. Reusing the shared ones keeps a single source of truth.

There are some subtle spots. GOBJFLAG_DARK is used as a mask in obj[11] & GOBJFLAG_DARK, so it must be the mask value 16 and not a bit index. Its name also speaks of darkness while this code treats the flag as translucency, so the comment should state that meaning plainly rather than hide the mismatch. SAVEI_QUALITY has to be the index into save_.ints, not a quality level. The visit-panel code checks syouhin_.Size() <= 0 in one place and == 0 in the other. I leave both comparisons as they are, because this work is only about naming. The resident-in-STATE_WORK check appears three times: in the anime selection, the exclusive branch and the final pass. All three must use the same constant.

The comments need to follow the code. The clipping note, the translucency note, the quality note, the XML summary of DrawVisitAnim, and the comment describing the pass order should all name the constants instead of raw numbers. That way the documentation reads the same as the conditions. No other file needs editing, as long as the constants already exist with the right values.

A test should pin down that rendering is unchanged. Translucency should apply only when the flag bit is set. Clipping should occur only for the offscreen z-list. The listed sprite ranges should be suppressed only at quality 0. A resident at work with no goods should switch to visit anime entry 4 and be the only figure drawn. Otherwise the panel should draw the no-human pass, then each non-resident visitor, then the working resident. A small check asserting the numeric values of the five constants would also catch any future renumbering that breaks these paths.